The saved video quality setting does not come back correctly between sessions. On load, the stored value is multiplied by 6 before it is applied, so a saved level selects the wrong quality tier. After a restart, players should get exactly the quality level they last chose.

Right now LoadSavedConfigs reads "VideoFXLevel", defaulting to 2, and passes 6 times that value to QualitySettings.SetQualityLevel. The save path, though, writes QualitySettings.GetQualityLevel() straight into "VideoFXLevel", so the stored value is already a quality index. Going through save and load multiplies it again. A saved 2 becomes 12, and any nonzero choice drifts upward or lands past the last tier. The existing comments admit this asymmetry. The simplest fix is to treat the stored value as the raw index in both directions and apply it unchanged. I prefer that to dividing by 6 on save, because a divided value would be truncated and could lose the player's choice.

Players who already have a saved value wrote a raw index, so it now loads as that same level. The default of 2 now means quality index 2, not 12, which probably needs a look against the project's quality tier list. A test should show that any level saved with SaveConfigs is the level QualitySettings reports after LoadSavedConfigs.